The snap settings class is hard to read because nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag4, then tested on the next line. This happens in ReadDefaults, WriteDefaults, AddDialogPages and the copy routine. The names say nothing about what is checked, so a reader has to look back one line each time. I want these checks written directly where they are used, so the intent is obvious at a glance. Behaviour must stay exactly the same: same results, same list contents, same config keys written.

Today each decision in this class follows the same two-step shape. A local such as flag, flag2, flag3 or flag4 is assigned a comparison: configCategory == null, m_SnapableObjects.Count == 0, cyConfigOption != null && cyConfigOption.Value != null, type != null, args == null, args.ParentPageNode != null, or destination.m_SnapableObjects == null. The next line branches on that local. Each local is read exactly once and never again. The names carry no meaning, so the indirection only adds noise, and it is the only thing wrong here. There is no functional bug to fix.

I could rename the locals to something descriptive, like hasCategory or typeResolved. But every condition is already short and clear as written, and a name would just repeat the expression beside it. Putting the comparison straight into the if is the smaller and more honest change. It also keeps the comments in ReadDefaults and WriteDefaults next to the exact test they describe. One example is the comment explaining that the list is cleared only when index 0 exists.

I am deliberately not restructuring the methods beyond that. The single bool result with one exit point stays. I am not turning the null checks into early returns or touching the loop structure, because that would widen the change and make it harder to confirm nothing moved. Only the temporaries go.

Equivalence needs a quick check on a few points. Each expression is evaluated at the same point in the flow as before, since its local was assigned immediately before the if and read only there. The combined test on cyConfigOption keeps its && short-circuit, so Value is still never touched when the option is null. None of the expressions has side effects. The Count and property reads are plain gets, so evaluating them inside the condition is identical. Other behaviours rely on the surrounding code, not on the flags, so they are unaffected. In ReadDefaults, an unresolvable type name is skipped while the index still advances. In WriteDefaults, the write index advances only when an option is returned, which keeps keys contiguous from 0.

Nothing outside this class should need to change, since no signatures, fields or config key formats are touched. The key format is "SnapableObjects" plus CyConfig.DefaultTypeSubTypeSeparator and the index.

A test should pin down the existing behaviour so the cleanup is provably neutral. It should cover:
- ReadDefaults with a null category fills the type list when it is empty and leaves a non-empty list alone.
- ReadDefaults with a category that lacks index 0 keeps the current list.
- ReadDefaults with an unresolvable entry in the middle still reads the later ones.
- WriteDefaults returns false for a null category.
- A round trip of write then read restores the same types.
- AddDialogPages returns false for null args and adds the page under ParentPageNode when one is present.
- Copying into a destination whose m_SnapableObjects is null gives it a new TypeList.